Several comments in the value-validation code for the variable types still carry old issue-tracker references such as "#6351" and "#91498" in front of their explanations. These numbers point to a tracker that readers of this code cannot use, and they clutter the comments. The references should be stripped so each comment keeps only its explanation: negative values inside an interval, removing spaces left by sample test data, and spacing around the '-' sign for recoding ranges. Code behaviour must stay exactly as it is.

In the SIMPLE and MULTIPLE branch, and again in the branch that checks nbDest against the decimal regex, the comments begin with tracker identifiers. One is "#6351" above the integer regex. The other is "#91498", which sits on the line that strips spaces from valeur and nbDest and on the comment before the check that puts spaces around '-' when IndexOf("-") is greater than 0. The identifiers say nothing to someone reading the code. The text after them already explains why each step exists: letting '-' values into an interval, cleaning spaces from Sample's test data output, and keeping recoding begin/end boxes readable.

I'm only going to drop the "#number -" or "#number :" prefix and keep every explanatory word. I'll even leave the typo "vaelurs" alone so the edit stays purely about the references and doesn't start a broader comment cleanup. I'll keep the dated "051002" marker too, because it isn't a ticket reference and isn't part of this task. Deleting the comments entirely would lose the useful rationale, so that option is out.

No statement, regex literal, or string changes, so the logic that produces "-2" and the replacement of "-" with " - " behave as they do now. No test changes are needed; existing tests should pass unchanged. I'll probably search the rest of the project for other "#91498" or "#6351" mentions, but for this task only these comments are in scope.